The text box that lays out and measures rich text for grid cells exposes its two main methods under the opaque names `drl` and `drm`. Nobody reading the cell code can tell which call measures and which renders. They should get descriptive names so the layout and drawing code reads clearly and is easier to maintain.

`MeasuringRichTextBox` has two internal entry points. `drl` takes text, font and width, lays the text out and returns its height. `drm` takes width, height, a `RenderMode` and an out content height, and returns an image in Render mode and nothing in Measure mode. The names carry none of this, so the callers in `HighlightingTextCell` read as noise. The summary on `characterBackColors` even has to refer to "drl". I am renaming them to `MeasureTextHeight` and `RenderContent`, which match what their doc comments already say. I considered splitting `RenderContent` into separate measure and render methods, since the mode flag suggests it. I am not doing that because it would change the behaviour and signature, and a pure rename keeps the risk at zero.

Both methods are internal, so only callers inside the assembly need updating. That covers the preferred-size and image-building paths in `HighlightingTextCell`, plus the comment on `characterBackColors`. Other files may call the old names too, so I will search the project for any remaining `drl` and `drm` uses. Behaviour is unchanged. Tests only need to compile against the new names and still get the same heights and images, for example that the Measure path returns a null image with `contentHeight` capped at the given height.